AddController fails when it is called while the car is deactivated: it finds no wheels and cannot set up the controller. Tests and callers need to switch the car's controller, for example to an Xbox controller, while the car is inactive, then reactivate it and drive.

AddController gets the car's WheelCollider children with GetComponentsInChildren and hands wheels[0] through wheels[3] to Add<T> as the four wheel fields. That call skips inactive objects by default. If the car itself has been set inactive, every wheel under it counts as inactive, so the array is empty and indexing wheels[0] throws. The pattern of deactivating the car, adding the controller and reactivating it is probably there so the controller's startup code does not run before its fields are filled. That makes it a normal way to call this method, not an odd one.

The fix I prefer is passing true for includeInactive, so wheels are found whether or not the car is active. I could make callers keep the car active instead, but that gives up the point of the deactivate step. The order of the array should stay the same as before, so the front and back wheel mapping does not change. A test should destroy the current controller, deactivate the car, add an XboxController, reactivate the car, and then check that trigger input makes it drive.